The upgrade code has a lot of small noise around reading card values. Every place that turns a card's float value into an integer, such as dodge chance, critical chance, fragmentation, rebound, fire, paralyze, bleeding and the vampirism heal amount, wraps an already-integer result in a redundant cast. One line also ends with a stray double semicolon. Nothing behaves wrongly, but the clutter makes readers wonder whether the cast matters and hides the real logic. I want these conversions to read cleanly, with exactly the same rounding behaviour and gameplay results as today.

In UpgradeController, each upgrade lookup loops over ManagerUpgrade.Instance.Cards. It matches on the card name ("dodgechance", "criticalchance", "fragmentation", "rebound", "Fire Bullet", "paralyze", "bleeding") and stores the rounded card value in an int field. The vampirism path does the same with enemyCurrentDamage * vampirsmValue before passing it to PlayerBehaviour.Instance.AddCurrentHealth. Every one of these calls has the form (int)Mathf.RoundToInt(...). The criticalChance assignment also ends with "; ;".

The cause is simple. Mathf.RoundToInt already returns an int, so the (int) cast is an identity conversion and does nothing. It likely came from an earlier use of Mathf.Round, which returns a float, and then stayed after the switch. The empty statement on the critical chance line is a leftover typo. Neither one changes behaviour, but both suggest to a reader that a conversion or a second statement matters when it doesn't.

I'll just drop the casts and the extra semicolon, and keep Mathf.RoundToInt exactly as it is. One alternative the code hints at is to change the rounding policy, for example using FloorToInt so vampirism never overheals, or CeilToInt for chances. That would change gameplay and is outside this cleanup. Another alternative is to pull the repeated name-lookup loop into a helper. That is a reasonable later refactor, but it touches structure, and I want this step to be purely mechanical so it is easy to review. The same spirit applies to the related tidy-ups elsewhere. In GameManager the intermediate timeString and the .ToString() on a string are redundant. In SpawnerController, Mathf.FloorToInt(currentEnemies.Count / 2) floors an int division that has already truncated.

On edge cases, RoundToInt keeps its existing behaviour on halves, whatever that is, because the call itself doesn't change. With vampirsmValue 0.25 and 40 damage, the heal is still 10, and the popup comment about showing the same rounded amount still holds. Removing an identity cast can't affect overflow or sign handling. In the spawner, integer division of a non-negative count gives the same value as the floored version, so 5 alive still allows 2 extra.

There is no logic to test beyond "nothing changed", so the useful check is that the project compiles cleanly and that each upgrade still resolves to the same integer for a few sample card values. An edit-mode test could pin that for the vampirism heal: 40 damage at 0.25 heals 10. A second test could confirm a card value such as 2.6 stores as 3 for each chance field. The timer string "2:05" for 125.7 seconds and the spawner's 5 → 2 case also make cheap regression checks for the sibling cleanups.